When a numeric config item is switched to label mode, its read-only text and units go stale. The displayed value only updates when something is subscribed to the value-changed event, and the units sit beside the hidden spin box instead of the visible label. Asking the item whether it is in label mode reports the spin box's read-only flag rather than what was set. The leave event hands listeners the event args instead of the item. Switching back to edit mode leaves the units showing. Label mode should behave consistently.

Today the SetAsLabel getter returns configNumericUpDown.ReadOnly, even though the setter records the requested value in setReadOnlyView. So any caller, including our own ValueChanged handler, sees "label mode" whenever the spin box is read-only, not when label mode was requested. I'll make the getter return setReadOnlyView and update the field's comment, so the property round-trips what was set.

In configNumericUpDown_ValueChanged, the displayValues.Text refresh and the units repositioning are nested inside the null check on configValueChangedEvent, so without a listener the label keeps showing an old number. I'll fire the event inside the check and move the refresh and repositioning after it so they always run. The repositioning also anchors units to configNumericUpDown.Right and Top, but in label mode the spin box is hidden and displayValues is what shows, so units should follow displayValues.Right + 10, with Top + 2 to line up with the label text. Since the label's width changes with the value, this has to happen on every change. In the SetAsLabel setter's edit-mode branch, the spin box is shown and displayValues hidden, but units is left visible; I'll hide it there too so it doesn't float beside the control.

The leave handler passes e to configLeaveEvent, while the value-changed event passes this; listeners probably want to know which item lost focus, so I'll pass this. I should check the delegate's parameter type and existing subscribers that might read the argument as EventArgs. Tests should pin that SetAsLabel returns the last value set, that the label text updates with no subscriber, that units move after the label in label mode, that units hide when returning to edit mode, and that the leave event receives the item.